The store feed that ShipStation pulls (J9) belongs to the store endpoint, but its coverage sits with the order export tests. Nothing pins down which orders the feed returns for a date range. The feed should list an order when it was created in the range or paid in the range. It should leave out deleted orders and orders paid outside the range. It should page its results correctly. The test classes should share one order helper instead of reaching into one another.

Today StoreEndpointTests only covers the endpoint's answers up to the licence gate. The feed itself is listed under ExportTests' J9. The order-inserting helper lives as an internal static on ExportTests, and ShipNotifyTests calls it through that class. The helper now moves onto HostFixture next to InScopeAsync, along with the shared usings as global usings. That lets the feed test live with the store endpoint, where ShipStation actually pulls it. StoreEndpointTests then drops its own Xunit using and needs System.Xml.Linq to read the feed.

The test calls GetXmlOrdersAsync on IShipStationOrderExportService for store 1, over 1 June to 1 July. It builds orders on 2005 dates, and the helper's default creation date is in 2003, so orders that other tests leave in the shared, long-lived host probably stay out of the range. There are four orders:
- one created in range;
- one created and paid in May;
- one created in May but paid in June;
- one created in range but deleted.

The expected feed holds the first and third orders, in that order. That pins three rules: the paid date counts, a pre-range payment excludes the order, and the deleted flag excludes it.

For paging, page 0 with size 0 should return everything with a pages attribute of 1. Page 1 with size 1 should report 2 pages and return only the paid-in-range order, which shows the page index is zero-based. I compare one string made of the pages attribute and the order numbers, so a failure shows the whole feed at once.